The bind-parameter code is very hard to read and maintain. The per-parameter record exposes its values under single-letter names (n, c, d, h, i, ab, t, and so on), and the bind kinds are the letters a through j. Code such as `info.d = info.n` or `kind == BindKind.i` gives no hint of meaning, so every edit to bind writing or reading means working out which letter is which. I want these values and kinds to have names that say what they hold. Wire output and all behaviour must stay exactly the same.

WriteBind builds the bind descriptor for one parameter. It starts from `info.n` as the wire length and takes the type code from `(byte) info.c`. For character types it recomputes the length from `info.d` and scales it by the maximum character width of the client charset when `info.h` is 2. It clamps the result to a ceiling that depends on protocol version for kinds `i` and `h`, then writes it back to `info.n`. For national character types it saves the original count into `info.d` before `info.n` becomes a byte length. It stores the prefetch size in `info.i`, reads the array length from `info.ab`, and uses `info.t` as the object type info. The read path fills `c`, `d`, `e`, `f`, `g`, `h` and `i`. None of these letters say anything. The comments have to explain them ("info.n as the wire length", "the value of h picks the client charset"), which shows the names are doing no work.

I rename the fields for their roles in this code. `n` becomes BufferSize, `c` TypeCode and `d` CharLength. `h` becomes CharsetForm, `i` PrefetchSize and `ab` ArrayLength. `t` becomes TypeInfo. The read-back values `e`, `f` and `g` become Precision, Scale and Reserved. The same record is used elsewhere through more letters: the bind callback and its context, the element-count offset, and the value and indicator offsets and strides. So those get names too, and every caller has to move at the same time, including the row-buffer code that places scalar and array binds.

For BindKind I use positional names, Kind0 through Kind9 for a through j, rather than meaning names. The meanings are only partly clear from the code. The tokenizer sets `h` for ALTER and `a` for AUDIT. A comment ties `f` to CREATE. What `i` and `j` (or `b`) stand for is only implied by how they are used. Guessing meaning names now risks labels that mislead. Positional names keep the order, remove the one-letter clash with field names like `h` and `i`, and can be refined later. The mapping is mechanical, so `i` becomes Kind8 and `h` becomes Kind7. The existing comments that still speak of "kinds i and h" map directly. Every use of the enum has to change together: the SQL scanner that tracks the statement kind, and the request writer that checks Kind1 and sends an iteration count of 1 for Kind8 and Kind9.

The important edge is that behaviour must not move at all. `info` is passed by `ref` and is written to in several branches. The write-back of the byte length, the saved character count and the prefetch size must land on the same storage as before. The casts stay the same: `(byte) info.TypeCode`, `(byte) info.CharsetForm`, and the ObjectTypeInfo2 cast of TypeInfo. The check `typeCode != 112 && info.TypeCode != 108` deliberately compares the possibly rewritten local against the original stored code. That distinction has to survive the rename. So do the constants, such as the 536870912 saturation bound, the 33554432 option flag and the protocol-version checks.

A plain search-and-replace on single letters is not workable, because `c`, `d`, `h` and the rest are also method names on other types, such as `chunk.c()` and `OutputWriter.b`. Each rename has to be done as a symbol rename, so only members of the bind record and the BindKind enum change. Other files that are not open here probably use these members too, and they need to be checked for compile errors.

For tests, I want WriteBind to produce byte-identical output before and after for a spread of cases: a character type with CharsetForm 1 and 2, a zero declared size, national character types under Unicode and non-Unicode national charsets, for Kind8 and Kind7 and one other kind, a LOB-style type with a prefetch size on protocol 11 and on an older protocol, an array bind, and an object type. I also want to check that the read path fills TypeCode, CharLength, Precision, Scale, CharsetForm and PrefetchSize with the same values the old fields received.